The collectors that write virtual directory and web site sizes into tblVirtualDirectorySize and tblWebSiteSize force their connection into one fixed connection type. Collection should write rows using whatever connection the collector already holds, so these tables fill the same way the other collectors do.

Both size collectors build an OleDbCommand for their INSERT and hand it objcn wrapped in DirectCast to System.Data.OleDb.OleDbConnection. DirectCast only passes when the runtime object is exactly that type or derives from it. Elsewhere in the collector the same kind of cast appears as CType around objCn, and those sites are getting the same treatment. So the plan is one consistent rule across the collectors: the command takes the connection as it is held, and the cast goes away everywhere.

The fix is to pass objcn straight to the OleDbCommand constructor. That depends on how objcn is declared, which I still need to check. Probably it already has a type the constructor accepts, or a conversion the compiler applies on its own. Keeping CType instead would only move the same question into each call site. The SQL text, the column order and the positional "?" parameters stay as they are.

A collection test against the stub server WEB01 should check that rows for the server reach tblWebSiteSize and tblVirtualDirectorySize after a Display call on an empty table.